The copy helpers that turn quote (Pres_venta) tax and VAT rows into order (Ped_venta) and delivery-note (Alb_venta) rows have redundant casts. Each result is already typed as the target entity, yet the code casts it to that same type before marking it as added. That is noise and hurts readability. Behaviour should stay exactly the same.

In the helpers that copy tax and VAT rows, the mapped result is already held in a variable typed as the target entity: Ped_venta_impuestos, Ped_venta_ivas or Alb_venta_impuestos. It is then wrapped in a cast to that very type before MarkAsAdded is called. The cast does nothing at compile time or at runtime. It only suggests, wrongly, that the mapper returns something looser than the target type. I'll call MarkAsAdded straight on result in all three places. I could also wrap the Mapper.Map call plus MarkAsAdded and the new Guid in one shared generic helper, but these copies differ in their mapping setup and comments, so I'll keep the change to the casts for now.

Nothing around the casts changes. Id is still ignored in the mapping and replaced with Guid.NewGuid() after the entity is marked as added. There is no edge case, since the static and runtime types are already the same. Other copy methods may have the same pattern and are worth a look. Existing tests that check copied rows come out added with fresh Ids should keep passing unchanged.